The work-progress test suite covers the grids and summaries, but nothing checks the cable work-progress screen's data-exchange and maintenance commands. These are: replacing a character in the current column, clearing work-progress data, exporting a site file and importing it back, searching that file for new cables, the WEB server CSV export, the MySQL text import, and the SOLVANEX Excel exports for cables and trays. These commands write files and rewrite project rows, so they can break silently. Tests are wanted that drive each command the way a user does and check the resulting files and database contents.

The test class builds a small project (cables C1, C2 and C3, one bridge, one tray), opens the cable work-progress form and checks grids through SQL against the project. The menu commands that touch outside files or bulk-edit columns have no tests. These are the ToolStripMenuItem6, 7 and 8 site-file commands, the replace-character and clear-data commands, the WEB and MySQL commands, and the SOLVANEX exports. Each needs its own fact that clicks the command and then reads back the project or the written file.

The site-file export is the awkward one. The program probably copies a template, WorkPROGRESS.accdb, from Application.StartupPath. Under dotnet test on Mono that path is the test host's folder, taken from the command line, not the program's folder, so the template is missing. I don't want to change the production code to look elsewhere. Instead I copy the named files from ExeDir() next to the host before the test, skip any that already exist, and record what I copied in a list. Dispose then deletes those files so nothing leaks into the host folder. The existing Imports System.Reflection no longer seems needed. I'll add Mono.Data.Sqlite, because I need to query the site file directly and p.Sql only reaches the project database.

For that I add a small shared helper. It opens a SqliteConnection on a given file, runs the text, and returns the rows with fields joined by "|", the same shape p.Sql uses. The same helper runs UPDATE and INSERT against the site file, which simulates the site crew's edits: C1 is marked pulled with length 9, and a new cable C9 appears. After import, the project should carry C1's values while C2 is untouched. The project returns the AGGIORNAMENTO_CANTIERE field with a trailing CRLF, which I assert exactly rather than trim, since that is what the import stores. The export should contain only C1 and C2, not C3, which sits outside the chapters. The new-cable search should then list C9 in NEWcable_SITE and leave TABELLA_CAVI_tmp empty.

For replace-character I put the grid's Col on NOTE_CAVO, answer the prompts with "-" and "/", and save. Only C1 and C2 change, because C3 is not in the grid. The clear command should then blank notes, posato and length on every row, and the grid should show an empty cell.

The WEB export writes three CSVs named by TC, TI and TP. To give the interconnection file content I insert an ANAGRAFICA_CAVI row for FG7, two wires and one connection. I pin down the line count, a leading prefix of the cable line, the separator count of 28, the two C1 wire lines, and the single tray line.

The MySQL import takes a text file of four header lines and then pipe-separated records. I build one record for C2 with length, approval, note, rejection, dates and users. One of the dates is "0000-00-00", which the import must skip without failing. I check the updated fields and the supervisor date. For SOLVANEX I open the xls files with NPOI and check the header, the cable names and the cable type in column 24. For trays I open the tray form through RibbonButton97 and look for T-0001-A in the first data row. Every test ends by asserting that no message contains "error".